In the translation options dialog, ticking "自动翻译表格" or unticking append tries to open a confirmation on top of the still-open dialog. WinUI shows only one ContentDialog at a time, so these confirmations break. The confirmations should come after the options dialog closes, and the table setting should match the checkbox.

Today the tables and append checkboxes each have an async Click handler that opens a second ContentDialog while the options dialog is still up. WinUI allows only one ContentDialog at a time, so I am moving both confirmations to after the options dialog returns Primary. Choice() currently takes TranslateTables from chosenTables, which the old handler set and could roll back when the user cancelled, so it could disagree with the checkbox. With no nested dialog, the box on screen is the real state. So Choice() reads tables.IsChecked == true directly, the same way it already reads append.IsChecked.

Choice() is also used to rebuild the dialog: if the user declines replacing translated pages, I reopen the dialog with `choice with { Append = true }`. The tables box must come back as the user left it. What RememberTables does to chosenTables still needs a look. A test should check three things: TranslateTables follows the checkbox, ticking either box opens no nested dialog, and declining the replace confirmation reopens the dialog with Append set and the tables choice kept.